In the guild chat, stamp (sticker) messages appear on the wrong side. My own stamps show up on the side used for other members' messages, and theirs show up on mine. Each stamp should sit on the same side as its sender's text bubbles, so it is clear who sent it.

When m_isStamp is set, the stamp sprite's X position comes from m_isMyTalk. Right now the negative offset, -(CONST_MESSAGE_POS + 20 + 125), goes to my own talk and the positive offset goes to other members' talk. Per the comment, that offset is 180 units from centre. The sign is backwards compared with the side where own messages are meant to sit, so stamps land opposite their sender. The simplest fix is to swap the two branches of the ternary. The magnitude, the Center pivot and the clearing of m_lblMessage.text all stay as they are.

I am not changing CONST_MESSAGE_POS or the layout math. Those also drive the text messages, which already sit on the right side. I should probably still check that the stamp bubble background follows the same side convention. A test should confirm that a stamp I send sits at a positive X, a received stamp sits at a negative X, and both line up with that sender's text bubbles.